The code that builds the VAT declaration totals stores each computed field in a local named s1, s2, s3, s4 through s7, s9, s10 or s11. Nothing in those names shows which declaration field each one fills. You only learn that s4 is P_49, s6 is P_52 or s10 is P_51 by reading the list-building code further down. This makes the P_51 and P_53 formulas hard to check against the form. It is also easy to plug the wrong value in when editing. Each value should be named after the field it produces. The computed results must stay the same.

Right now the method sums the sales and purchase columns into sumy. It then computes the derived fields into opaque locals. s1 is the term-by-term rounded P_37, s2 is P_38 and s3 is P_39, which is zero. s4, s5, s6 and s7 are the always-zero P_49, P_50, P_52 and P_54. s9 is P_48, s10 is P_51 and s11 is P_53. suma2 and sumaSuma9 hold the unrounded P_38 and P_48 totals that feed P_51. The numbering has a gap at 8, and s9 (P_48) is numbered after s4 to s7 (P_49 to P_54), so the numbers do not follow field order. To learn that s6 means P_52 you have to find the pola.Add line that uses it. The comments already talk in P_ terms, so the code and its explanation use two vocabularies.

The problem sits mostly in the P_53 expression. As written, it checks whether bkp(s9) + bkp(s4) + bkp(s6) - bkp(s2) is negative. Checking that against the comment's max(0, P_48 + P_49 + P_52 - P_38) takes a manual lookup for every operand. A wrong index, such as s5 where s6 belongs, would compile quietly and give a wrong declaration. Naming each local after its field makes the formula read like the comment above it.

I'll rename each derived local to its field: p37, p38, p39, p48, p49, p50, p51, p52, p53 and p54. This matches p68 and p69, which sit just below and are already named this way. The two unrounded totals get p38Surowa and p48Surowa. They keep apart the raw sums from the term-by-term rounded p38 and p48. That split is exactly what the P_51 comment warns about. I considered writing the derived values back into sumy and reading them by key. I'm keeping them as locals instead. sumy holds raw column sums, and the pola loops for 10–36 and 40–47 read it directly. Mixing computed fields into it would blur raw totals and final values, and it would turn typos into runtime key errors rather than compile errors.

This must be purely a rename, so I'm keeping every expression's structure as it is. Each bkp call, the order of terms and the signs of P_35, P_36 and P_360 all stay. The clamp of P_51 to zero when negative stays, and so does the rule that P_53 is nonzero only when P_51 is not above zero. In the P_53 branch the order stays: rounded P_48, minus P_38, plus P_49, plus P_52. The sum does not change. P_39 still enters P_48 through bkp even though it is zero. I'm keeping that term so the formula still mirrors the form.

The other place that changes is the pola list. Each field key must now pair with its like-named local, and that makes a mismatch visible at a glance. The locals are method-scoped, so nothing outside this method should depend on the old names. Code that reads pola by key sees the same keys in the same order.

A test should compare the full pola output, keys and values in order, against the current behaviour for a few fixed inputs. One input should make term-by-term rounding of P_38 or P_48 differ from rounding the raw total, so P_51 differs from P_38 minus P_48. Another should make P_48 exceed P_38, so P_51 is clamped to zero and P_53 carries the difference. The comment's example of P_38 = 1000 and P_48 = 1500, giving P_53 = 500, is a good base for that case.